Reading a length-prefixed string from a pipe can return a truncated or garbled message. This happens when the frame arrives in more than one chunk, because a single Read may return fewer bytes than asked for. Every pipe reader should wait for the full frame so that split messages decode correctly.

Today `StreamString.ReadString`, the reader loop on `server` and the other `ReadString` in the QuaviNor code all read two bytes for the length. Each then allocates `new byte[len]` and makes one `Read(inBuffer, 0, len)` call, ignoring the count it returns. On a pipe, Read returns whatever is available. If the writer pauses mid-frame, the rest of the buffer stays zero and decoding yields junk. I'll replace each with `new BinaryReader(stream).ReadBytes(len)`, which loops until it has `len` bytes or the stream ends. I prefer that over hand-writing a loop three times. The negative-length case on end of stream still throws, now from ReadBytes, so the comment needs updating. I must not dispose the BinaryReader, since that would close the pipe.

The test should write part of a frame, sleep, then write the rest, and assert the decoded string is whole. I'll do this on an anonymous pipe for StreamString and on the UI pipe with a frame split mid-character. While here, the SELECT_IRIS branch strips "MULTI_CAPTURE:" instead of "SELECT_IRIS", so I'll fix that and cover it as well.